Items rung up as "other items" with Ctrl+I, such as a paper gift bag typed in with a name and price instead of scanned from the catalogue, do not reliably read back once stored. Such a sale, or a later return of that item, should appear in the dashboard's sales summary and in the return's detail like any catalogue product. Today that is not dependable, so reports and return records can lose or misread these lines. The wanted outcome is that an other item survives a full sell-then-return cycle and can be read back everywhere afterwards.

An other item has no catalogue product behind it, so whatever product uid it carries is empty. When a sale line is written, `SaleDocumentRows` binds the product uid through `OptionalUid`. When a return is written, `ReturnDocumentService` binds the line's product uid, the document's customer uid and the line's destination location uid through `Optional`. The row's own uid and its document uid are bound with `SecurityRowStamp.BindUid`. My guess is that the optional helpers store an empty uid in some form that the read side does not expect, perhaps as NULL. The sales summary and the return detail readers would then trip over, or drop, exactly the lines with no product. I still need to confirm that against the reader code. Either way, the sale path and the return path store these columns differently from the row and document uid columns they sit beside.

I could teach each reader to tolerate the optional form. That spreads the special case over every query that touches these columns, though, and the sales report and return detail are only two of them. It is simpler to write the product, customer and location uid columns the same way on the way in, through `SecurityRowStamp.BindUid`, so that a return line is stored just as its sale line was. The readers can then stay as they are. The batch and serial uids on sale lines keep `CatalogRead.BindNullableUid` for now. I have not traced whether they need the same treatment, so I leave them alone.

The same reasoning reaches beyond product uid in the return document. A walk-in return has no customer uid. A line that is not restocked probably has no destination location. Both are currently bound with `Optional`, so I bind them the same way as the product uid to keep the row shape uniform. The sale line number, quantities and money columns are untouched.

The test should reproduce the real till flow rather than call the services directly, because the keyboard shortcut is how cashiers reach this. I will focus the search box, press Ctrl+I, and fill in a name and a price of 90. I will also scan a normal barcode so the sale mixes an other item with a catalogue product, then pay and start a new sale. After that the test starts a return from the most recent receipt and selects only the line whose name begins with "Paper". It picks the first reason if a reason picker opens, then continues and confirms.

The assertions should pin down both read sides. The sales summary, with cost included, must list a product whose name starts with "Paper". The return list must hold a single return, and that return's detail must have a single line whose product name starts with "Paper". I query the summary over a range from yesterday to tomorrow around today's UTC date, so that a sale made near midnight does not fall outside the range and make the test flaky.